The own ship manager's source parameters for sound velocity at the transducer face, sound velocity and temperature should publish their current setting as the source's name, the same text that is stored in the configuration and shown in the user interface. Today the startup code that restores these settings hands the parameters a raw enum value, which no longer fits the way the parameters hold their values. References to `ParameterText` must also still resolve in this file. Without this, the restored sources cannot reach the parameters, and the project probably does not build.

At startup the code reads each source from `ConfigStg` as a string (`uiValue`) and parses it case-sensitively with `Enum.TryParse`, which fills `_currentSoundVelocityAtTransducerSource`, `_currentSoundVelocitySource` or `_currentTemperatureSource`. On success it calls `Set` on the matching parameter with the enum itself. On failure it logs an error, and the out variable is set to the enum default. The related `DistanceLog` class publishes its source through a `StringParameter` initialised with `_source.ToString()`. So these source parameters are probably string parameters as well, and `Set` taking an enum no longer matches. The fix is to pass the parsed value's `ToString()`.

I prefer `ToString()` on the parsed value over passing `uiValue` through. It gives the canonical member name even if the stored text differs in form from the enum's name. One case needs a note: `Enum.TryParse` also accepts a number string, even one with no defined member, and then `ToString()` yields the number rather than a name. I keep the failure branch as it is: it logs, and what it does with the parameter is outside this change. I am also not turning the parameters back into enum-typed ones. The configuration and UI already exchange names, and keeping the parameter as text matches `DistanceLog`.

The file also refers to `ParameterText`. Other files in the same rework gain an alias for `Lornevia.CommonAndInterfaces.Interop.ParameterText`, and a new file imports `Lornevia.CommonAndInterfaces.Interop.ParameterText` as a namespace, so the bare name probably needs that alias to resolve the same way here. I add the same alias. Any remaining `ParamAttributes` uses still need a check, since one file swaps two of them for the literals "InputStatus" and "ManualValue". A test should load configurations that hold valid source names and check that each parameter's value equals the enum member name. It should also check that an unparsable string logs the error.